When a walk that is already stored offline is stored again, for example to refresh it, its author's branding can disappear. If the stored branding is still up to date, nothing new is downloaded for it, yet the old copy is deleted along with the old walk files. The walk then lacks the branding it needs offline. Storing a walk again should leave its up-to-date branding in place, so that the branding still counts as stored and current afterwards.

The store path loads the new walk from the temporary folder, then calls InternalRemovAsync(id, lang) to clear the old copy, moves the temporary folder into place, and calls FinalizeBrandingStore whenever walk.Author.HasActiveBranding is true. InternalRemovAsync deletes the author's branding folder when it exists, the author has active branding, it is stored, and IsStoredBrandingInUse says no other stored walk needs it. The skip pair excludes the walk being removed. On a re-store where no other stored walk has this author, that is the only user, so the branding is deleted. When the stored branding is current, no temporary branding is downloaded, so nothing replaces it. FinalizeBrandingStore then runs against a temporary branding folder that probably does not exist.

I will give InternalRemovAsync an optional uid to keep. The store passes walk.Author.Uid when the new walk has active branding, and null otherwise. The removal skips the branding branch when author.Uid equals that uid. Compared with a null int?, the int uid never matches, so ordinary removals behave as before. If the author's branding changes between versions, the old uid differs and is still cleaned up. I could also count the new walk as a user in IsStoredBrandingInUse, but it is not stored yet at that point. Passing the uid states the intent more directly. Finalizing also needs a guard: it should run only when the temporary branding folder named with tmpPrefix and the uid exists.

The test stores walk 14 in "de", whose author has branding 5. It marks the stored branding data as fresh and stores the walk again. It then asserts that IsLatestBrandingStored(5) is still true.